In the master lists (cost centres, account groups, ledgers, financial years, party categories, parties, privilege cards, branch ledgers, and similar lists elsewhere), choosing Add is meant to open the entry form as a modal dialog. When that form closes, the list should refresh and show the new record. Instead the entry form cannot be shown modally, so adding records from these screens fails. Users should get a modal entry window that belongs to the main application window. While it is open it should block the list, and afterwards the list should reload with what was saved.

Each Add branch creates the entry form and sets its MdiParent to GeneralClass.frmMdi. It then calls ShowDialog and follows with btnRefresh_Click or RefreshForm. Those two calls conflict. Setting MdiParent turns the form into an MDI child, which is not top-level, and WinForms refuses to show a non-top-level form as a modal dialog. It throws an InvalidOperationException instead of opening the window. So the Add action breaks before the user ever sees the entry form. The refresh after it, which the comments say relies on ShowDialog blocking, never runs against a saved record.

One option is to keep MdiParent and switch to Show. That makes the form an ordinary MDI child, but Show returns at once. The refresh would then run before anything is saved, which defeats the intent the comments state. The other option is to keep ShowDialog and stop making the form an MDI child. I'll set Owner to GeneralClass.frmMdi in place of MdiParent. The dialog stays tied to the main window: it stays above it, minimises with it, and is modal over it. ShowDialog(GeneralClass.frmMdi) would behave the same, but setting Owner keeps each call site's shape and makes a one-line edit at every spot. If frmMdi were ever null, Owner would simply be null and ShowDialog would still open the dialog, owned by the currently active window.

The same pattern is repeated widely. It appears in this file's Add branches and in parallel master-list files under Accounts.Masters. It also appears in the FAM masters (fixed assets, asset types, asset departments) and in the General screens, where both Add and Edit paths for users, counters, user types and reminders do it. I'll search the solution for every MdiParent assignment followed by ShowDialog and convert each one, edit paths included. Forms still opened with Show should keep MdiParent. Some entry forms may have been designed as MDI children, so their StartPosition, WindowState or any code that reads MdiParent probably needs a look. As owned top-level windows they could otherwise open in odd places or hit a null MdiParent.

A test should open each master list, trigger Add (and Edit where it exists), and confirm the entry form appears modally without an exception. While it is open, the list should not be interactive. The test should then save a record, close the dialog, and check that the list reloads and contains the new entry. It should also check that the dialog's Owner is the main window and that it stays in front of it.